Editing the comment (remark) name for a group in the chat info view does not work. The save is tied to the group's formatted creation time instead of its ID. Renaming should apply to the correct group, and renaming a user should keep working as it does now.

In CommentBox_LostFocus the id comes from this.CreateTimeLabel.Text. The existing comment explains the problem. ShowUser puts the member ID in the label's Text, but ShowGroup puts the formatted creation time there and keeps the ID in Tag. So for a group, the trimmed commentBox text gets paired with a timestamp string rather than an identifier. I could branch on whether a user or a group is showing, but that spreads the difference into the handler. I'd rather have one place where the ID always lives. Tag is already right for groups, so I'll read CreateTimeLabel.Tag.ToString() and update the comment to match.

This only works if ShowUser also stores the member ID in Tag. I still need to make that change, since Tag.ToString() throws if Tag is null. Any other path that fills the label needs checking too. A test should open a group, edit the comment, lose focus, and confirm the rename targets the group ID. It should do the same for a user to confirm that path still resolves the member ID.